The multiplayer opponent search never runs against a real second player. In the existing test the only fighter on the server is the player's own. Even then the saved opponent comes out wrong: the player's name lands in `Surname`, and the Google Play name and avatar URL are not read back properly.

The fighter a search finds should carry its player's Google Play name, country code, career stage, skin and complete avatar URL. This should hold when that fighter was uploaded by a different device with its own identity and data, so the opponent screen shows who the player is actually facing.

Today `UploadDBMultiplayer` builds `FightersString` as slash-separated fields. After `PermanentBoost` it appends the country code with no condition, then `GooglePlayID` and `GooglePlayAvatarURL`. Right after that, if the country code exists, it appends the country code a second time. Whatever parses this string on the search side probably expects a fixed order of fields. So the duplicate country code and the early ID and URL push later values into the wrong slots, which fits the player's name showing up as the opponent's `Surname`. I want one country code, added only when it exists, and the ID and URL where the reader expects them. Where those two belong, and how the search side reads them back into `MultiplayerOpponent.txt`, still needs a look.

The avatar URL itself contains slashes, the same character used as the separator, so a naive split cuts it into pieces. One fix is to switch to a different separator, but that would touch every field of the format and the server's stored rows. I would rather keep the slash format and make sure the URL comes back whole when the opponent record is written.

The test also can't prove any of this while every boot signs in as the same player. The fake sign-in should give each simulated device its own name, taken from its device id. The default becomes "Player local-device-0001", which means the `GooglePlayName` expectation in `MainMenuTests` changes too. The new environment variable for the device id must be cleared in `GameTest.Dispose`, alongside `GAME_SERVER`, so it can't leak into other tests.

The multiplayer test should boot device A and enter `Multiplayer` once, so its fighter is inserted. Then it points `GAME_DATA` at a separate directory and sets the device id to "prof-b". It boots `MainMenu`, enters `Multiplayer`, saves a career stage of 5, and enters `Multiplayer` again so the update path runs. Device B's skin has to be read while its data is still active, because afterwards the local file belongs to device A. The test then switches back to device A's data, clears the device id, boots `Multiplayer` and triggers the search.

The test should pin several values on the opponent record. `Name` is "MultiplayerOpponent" and `GooglePlayName` is "Player prof-b". The `AvatarURL` is complete and points at prof-b's avatar file, which the server now serves. The country code matches, and career stage 5 and device B's skin come from the later update rather than the first insert. `NoExceptions` still has to hold.